The Reactive code has its own subscription interface, ISubscription, which adds only an isSubscribed flag on top of IDisposable. This forces code such as DisposableTracker to depend on the Reactive namespace just to hold handles, and other disposables cannot be tracked the same way. Subscription handles should be plain IDisposable values so that any disposable can be tracked and composed uniformly.

Right now subscribe returns an ISubscription, which is a Subscription wrapping the underlying disposable's Dispose. The only thing ISubscription adds over IDisposable is isSubscribed, and it just checks that onUnsubscribe is still non-null. Meanwhile DisposableTracker keeps a List<ISubscription> and imports the Reactive namespace for that one type, so it cannot take an arbitrary IDisposable. I could keep the interface and make the tracker accept IDisposable, but then the extra type would carry nothing worth having. So I'm removing ISubscription and isSubscribed, making Subscription implement IDisposable directly, and having subscribe return IDisposable. The inner variable in flatMap becomes IDisposable too.

Subscription keeps its dispose-once behaviour, since Dispose still reads and clears onUnsubscribe, so disposing twice should stay harmless. In DisposableTracker, the track parameter and the list change to IDisposable, and the Reactive using goes away. Any callers that read isSubscribed or declare ISubscription will no longer compile, and those probably need updating elsewhere. A test should check two things: that the handle returned by subscribe stops onNext once it is disposed, and that a second Dispose is a no-op. It should also check that the tracker disposes every IDisposable it has been given.